The books intelligence figures come out wrong in three places. The current financial-year totals are computed from 2010 up to the start of the year, when they should cover the year itself. The "previous year" range is built from calendar year boundaries and not from the actual financial-year start. The per-party outstanding filter drops the wrong rows when a creditor-only view is requested. On top of that, the year-end cap on trades picks the previous year at the wrong time. Users see misleading year-over-year and outstanding numbers.

The summary calls ComputeRangeForTrades with a fixed start of 1 January 2010 and fyStart as the exclusive end. That is every trade before the current year, not the current year. The previous-year window is built with new DateTime from fyStart.Year - 1 and fyStart.Year on 1 January. That only matches the financial year if it starts in January, so any fyStart falling mid-year gives a skewed comparison. I'll tie both windows to fyStart. The current year runs from fyStart to fyStart.AddYears(1), and the previous year runs from fyStart.AddYears(-1) to fyStart. The comparison then lines up exactly, whatever month the year starts in. AddYears on 29 February lands on 28 February, which is acceptable for a boundary.

In the outstanding loop, the creditorOnly test currently skips rows without a SagalId and keeps ones that have one, and the comment says the same. The intent is the reverse: rows with a SagalId are the ones excluded when creditorOnly is true. I'll flip the ternary and fix the comment so they agree. When creditorOnly is false or null, nothing is skipped by this test.

The cap helper compares LocalEndOfCalendarYear(y) with today. It falls back to last year when this year's end is after today, which is nearly always, so the cap lags a year. The fallback should only happen when this year's end is already before today. The final return, which expands a future end to 23:59:59 on 31 December, stays as it is.

Tests should pin down several things: the current-year and previous-year totals for a non-January fyStart, with trades placed just on either side of each boundary; creditorOnly=true excluding SagalId rows only; and the cap date for today's date.